The generated marshalers test a VariantArg's kind against several differently named sets of constants, such as PyTypeKind, VariantArg.IsObjectInstanceHandle, VariantArg.ObjType and PyInterop.WrpObjectKind. This makes it hard to tell whether they mean the same tags. I want every marshaler to check kinds against one shared, clearly named set of kind values.

In this list helper, ToProtoList branches on (*arg).Kind against PyTypeKind.SiApiStruct, PyListStruct and PySequenceStruct. The first branch returns the wrapped instance itself, so the host and the caller share one list. The other two build a new list from a Python list or sequence. That first name is misleading, because elsewhere an "SiApiStruct" kind means a boxed value-type wrapper, while here the branch wants a plain managed object handle. The array helpers use a different vocabulary for each of the same tags. I'm moving everything onto VariantKind: Object, PyList, PySequence and SiApiStruct. The first branch here becomes VariantKind.Object, which matches what the array ToProtoArray methods already treat as "return the instance directly".

The numeric values have to stay as they are. The int casts against Kind remain, and some other generators compare through an IntPtr cast. I still need to confirm that VariantKind.Object has the same value the host sends for an object handle. A test should pin down three things. An Object-kind argument returns the same list instance. PyList and PySequence arguments produce new lists. Any other kind still falls through to the existing else branch.